The pet upgrade screen built in the scene setup has no way to close it. Its window has no X button, so a player who opens it cannot dismiss it. The window needs a working close button that hides the screen when clicked.

Right now the scene builder puts PetUpgradeUIManager on the "PetUpgradeCanvas" object and then creates "MainPanel" as a child, assigning it to mainPanel. The panel has no close control. The manager's Start probably hides its window and wires a child named "CloseButton" found on its own transform. With the component sitting on the canvas, that lookup would search the canvas, not the window, so the window has nothing to find.

I'll put the manager on the MainPanel itself, keep mainPanel pointing at that panel, and give the panel a Button named "CloseButton". This is better than adding a separate button field wired from the builder, because the manager already looks for the button by name. The test should find "CloseButton" under the UI's transform, invoke its onClick, and assert that mainPanel is no longer active.